In SignInHandler, the backing field for the CanExecuteChanged event is named `cc`, which says nothing about what it holds. Readers have to trace the event accessors to work out its purpose. Rename it to something self-describing, with no change in behavior.

SignInHandler implements ICommand with an explicit CanExecuteChanged event whose add and remove accessors forward to a private EventHandler field called `cc`. After WSUtils.Login() runs, Execute checks that field for null and invokes it with a new EventArgs. The logic works, but `cc` is opaque. It is unclear what it abbreviates, and nothing links it to the event it backs except the accessor bodies.

I am renaming the field to mCanExecuteChanged, which ties it to the event name and follows an m-prefix style for members. I am not restructuring the event into an auto-event or switching to the null-conditional invoke. That would widen a pure rename into a behavior-adjacent edit. The field is private, so the only references are in this class: the two accessors, the null check and the Invoke call. All four need updating, and nothing outside the class is affected. Existing behavior stays as it is, so a test would check only that subscribers are still notified after Execute.